The confirmation dialogs across the cable sales quote pages each set their button style with a different `TConfirm.cBtnText` member name. Every prompt is a plain yes/no question, so all of them should ask the same way with a single consistent yes/no button setting.

In this file, two handlers register an "ask" confirmation. One warns that quote items with the same product but different prices exist before submitting. The other asks before updating the quote feedback history. Both set `Confirm.ShowBtnText = TConfirm.cBtnText.btYesNo` and then run the usual round trip. An empty answer calls `Ask` and stops, "N" clears and cancels, and "Y" clears and proceeds. The other pages use a scattered set of names for the same kind of yes/no dialog, including `YsN`, `btOKCancel`, `Both`, `Yes_No`, `YesNoCancel`, `NormalBtn` and more. So I am moving every call site to the single member `YesNo`.

I am not changing the register/ask/answer flow or the messages, only the enum member used. Pages that used OK/Cancel-style or three-way names should now show yes/no. Their logic only distinguishes empty, "N" and other values, so that probably fits. I still need to check that `TConfirm.cBtnText` actually defines `YesNo`, and that no remaining page uses an old name. A build, plus clicking one confirm to see Yes/No buttons and both answer paths, would confirm it.